The enum value for "nothing is on air" in the on-air flags carries a long, prefixed name. Other enums in the project mean the same thing with a short, plain name. The mismatch makes the studio window's broadcast-state code harder to read, and it invites mistakes whenever the enums are compared or used side by side. I want the on-air "none" state named the way the rest of the codebase names it, as part of a wider tidy-up of enum names. The transmit button, the console state and the microphone indicator must behave exactly as they do now.

The studio refresh code builds a local `on` value. When connected, it calls GetAllOnAir(). When not connected, it forces the value to ALL_ONAIR_FLAG.AUDIOVIDEO_NONE so that the transmit button falls back to its idle look. That same member is then checked in several places: the flag passed to UpdateBroadcastConsoleState, the vod-play/vod-stop icon choice, the "전송 시작"/"전송 중지" label, and the Accent versus Danger colour passed to SetActive. Nothing here is broken in behaviour. The problem is only the name, which clashes with how the other enums spell their empty state.

I'm renaming the member at its definition and updating every reference, rather than adding a second name that points to the same value. An alias would leave two spellings alive, and the old one would keep showing up in new code. This belongs with the related renames elsewhere. In the client session, the login result check now compares against LANSALIN_ERROR_CODE.OK instead of NONE, and the screen refresh request sends CHAT_PACKET_CODE.SCREEN_REFRESH. So this file is just one caller among several.

The main risk is changing the numeric value by accident. ALL_ONAIR_FLAG is probably a flags enum, and the code compares `on` against the empty member with both == and !=. The renamed member must therefore keep exactly the value the old one had, probably zero. Otherwise "nothing on air" would read as live. I still need to check the enum definition, and search the other files for leftover AUDIOVIDEO_NONE uses, including any that depend on the value from another module. The project has to build cleanly with no stale references.

A test should cover three states. While disconnected, the transmit button shows "전송 시작" with the vod-play icon in the Accent colour, and the console reports nothing on air. While connected with nothing on air, the button looks the same. With screen or audio on air, the button switches to "전송 중지", vod-stop and the Danger colour.